When a coverage run throws partway through, strong-name verification skipping stays registered machine-wide. The "sn -Vr *" registration is never undone. Verification must be turned back on however the test run ends, so that a failed coverage run does not leave the machine with verification disabled.

Right now the coverage runner instruments the files. It then calls sn.exe with "-Vr *" through executeOutOfProc and runs the tests with runOutOfProc. After that it calls sn.exe again with "-Vu *". A comment already admits the problem: the "-Vu" step only happens if runOutOfProc returns normally. A bad assembly or any other exception thrown during the run skips it, and skipping stays registered. The fix is to wrap runOutOfProc in try/finally, put the "-Vu" call in the finally block, and keep the result in a local declared before the try so it can still be returned. I keep the order as it is: register, then run, then unregister. That way instrumentFiles failing before "-Vr" needs no cleanup. One edge case is that the "-Vu" call itself could throw inside finally. If it does, it would hide the original exception. I accept that for now.

A test should feed the runner a fake DLL ("not an image") with a PDB present so the run throws. It should assert that the exception comes out of Run. It should also check that the trace shows "skipping strong name verification" followed later by "verifying strong names again".